The UI tests find popups by searching all open forms. A progress popup is picked with a single-instance lookup. A finished search is detected by no progress popup being open at all. File dialogs are matched by the type name "DialogForm", taking the first visible one. Any form left open by an earlier step, or a second popup of the same type, breaks this: the lookup throws, the wait never ends, or the wrong dialog gets answered. The tests should act on and wait for the exact popup that the current step opened, and ignore every other form.

Right now the search, heatmap and video summary tests click a button and then fetch the popup with Application.OpenForms.OfType<ProgressPopUp>().Single(). To know the work is done they pump until OpenForms holds no ProgressPopUp at all. Choose starts a 100 ms timer that looks for the first visible form whose type name is "DialogForm", runs the caller's choice on it and presses Save or OK. Message boxes go through an Answer<T> helper that the test classes call. Where that helper lives and how it picks its form still needs a look, but it serves the same purpose as Choose.

All of these ask "which form of this kind is open?" The question they need answered is "which form did this step open?" A ProgressPopUp that an earlier step left in OpenForms makes Single() throw. A hidden but not closed popup keeps the !Any() wait from ever becoming true. The DialogForm match by name can land on a stale dialog. The tests pass only as long as nothing lingers.

The fix is to snapshot OpenForms before the step runs, then look only at visible forms of the wanted type that are not in that snapshot. I am adding two helpers for this. One serves non-modal popups: it runs the step and returns the new form, taking the last match. The other serves modal popups: it arms the timer with the same snapshot filter and hands the new popup to an answer callback. Choose then becomes a thin layer over the modal helper with Form as the type, so the Save-or-OK click stays in one place. The message-box call sites switch from Answer<T> to the modal helper. After that Answer<T> has no callers in these tests and can probably go.

Once I hold the popup itself, the waits can check !progress.Visible on that instance instead of asking whether any ProgressPopUp exists. That wait no longer depends on forms the step never touched. I could instead have closed leftover forms before each step. But that hides the state the tests are supposed to observe, and it would need cleanup code in every test.

There are edge cases. The non-modal helper uses Last, not LastOrDefault, so a step that opens no popup fails at once instead of letting a later line hit a null. If a step ends up opening two popups of the same type, the newest wins. Dropping the DialogForm name check in Choose means any new visible Form counts. That is fine while the step opens only the file or folder dialog, but a step that also pops another form would confuse it, so I keep Choose for steps that open the dialog alone. The modal helper still disposes its timer after the step returns, as before. If the popup never shows, the step blocks just as it did before.

In the other test files, the video summary stop and run checks and the heatmap stop check get the same treatment. The warning helpers there move to the modal helper too. Afterwards, the search test should still prove three things. A stopped search leaves no rows even after a second of pumping. A finished search is detected through the very popup it opened. The invalid time range still produces strINVALID_TIME_RANGE through the one-button form.